On the older display board, line 1 (rank and runtime) is sent unpadded, while line 2 (bib and faults) is padded to 36 characters. The board therefore shows leftover characters from a longer earlier text. Both lines should go out padded to 36 characters.

Each pass pads BibFaultsString to 36 characters and then sends it. RankRuntimeString is sent with SendEncapsulated("1" + ...) before it is padded. Only the stored copy gets padded, and the next pass overwrites that copy. So the board receives a short line 1, and anything a previous, longer text left on that line stays visible. The existing comment even describes this as the current behaviour. The fix is to pad RankRuntimeString before sending it, the same way as the bib line. I am not changing the send order: line 1 still goes before line 2. The 2-second hold loop afterwards is untouched. I will reword the comment so it says every payload is padded before sending.

A test should read what the old display actually receives for line 1. It should check that the frame is STX, then "1", then exactly 36 characters, then a carriage return. That pins the width to 36. If a string is already longer than 36, PadRight leaves it as it is. Whether such long strings should be cut is a separate question.